The system design checklist is filled in from two places, the MPP tracker calculation module and the project state evaluation, and they record the same voltage checks under different checklist entry names. The tracker module's names are also misleading: the check of the design MPP voltage is filed under a "tracker max" entry. Anything reading the checklist, such as result display and aggregation, cannot rely on one entry meaning one check. Both producers should write each check to the same, descriptively named entry, and every comparison and its outcome should stay exactly as it is.

The MPP tracker module fills its checklist with six voltage checks. It checks UGen0TMin against USysMax. It checks whether the inverter's UInvDCmax equals USysMax, and whether MinUModMax equals USysMax. It checks UGenMPPdes and UGenMPPmin against the subinstallation's minimum MPP voltage, which defaults to 0 when unset. It checks UGenMPPmin against the inverter's minimum MPP voltage, derived from the grid voltage raised by its tolerance. The project state code runs the same comparisons but files them under other SDChecklistState members. The tracker module uses UGen0TMinCheck, USysMaxCheck, UMinUModMaxCheck and the MPPTracker*Check family. The project state uses UGen0TminCheck, UInvDCmaxCheck, MinUModMaxCheck and UGenMPP*Check with capital letters in the middle. So the same physical check lands on different entries depending on which path produced the result. MPPTrackerMaxCheck holding the UGenMPPdes result is simply wrong as a name.

I want one vocabulary that both producers use. The names should follow the quantity being checked: UGen0TminCheck, USysMaxCheckInv and USysMaxCheckPV for the two halves of the system-voltage check, and UGenMPPdesCheck, UGenMPPminCheck and UGenMPPminACCheck. Only changing one side to copy the other's names would not be enough. The project state names for the USysMax pair don't say that both belong to the USysMax check, and the tracker names are the misleading ones, so both sides move to the new set. IGenDCmaxCheck is already shared and stays as it is.

This is a rename only. No comparison, operand or operator changes. The null MinMPPVoltage still falls back to 0, and the grid-voltage-times-tolerance input stays the same. The SDChecklistState enum has to carry the new members. Every other reader of the old names probably needs updating too: the ApplyResultInternal mapping to Ok, Warning or Error, any resource strings or UI bindings keyed by entry name, and any persisted checklist values. I still need to check whether states are stored by name or by numeric value, because a rename could break older saved projects.

A test should feed identical inputs to both producers and assert that they set the same entries with the same booleans. It should cover the UGenMPPdes result appearing under UGenMPPdesCheck, and the unset minimum MPP voltage passing both MPP checks for non-negative voltages.